The daily task screen test, like the other screen and world tests, identifies protocol messages by bare numbers. The QUEST_CLIENTCMD requests are 30 for the list and 32 for claiming a prize, and 31 is the list reply. Nothing in the test says which message each number means, and if the protocol is ever renumbered the test silently checks the wrong command. The test should refer to each quest command by its protocol name, so a reader can follow it and it stays correct if the numbering moves.

The task screen test drives the HUD and DailyTaskPanel. It expects two outgoing QUEST_CLIENTCMD messages with second byte 30, one from the HUD red-dot check and one from opening the panel. It then feeds a reply built with 31 and reads the claim from a message with 32 into RequestDailyQuestPrise. The numbers only make sense if you already know the quest protocol table, and they are duplicated across tests, so a renumbered sub-command would drift out of sync without a compile error.

The quest protocol already names these sub-commands in quest_command: REQUEST_DAILY_QUEST_LIST_CLIENTCMD_S, RET_REQUEST_DAILY_QUEST_LIST_CLIENTCMD_S and REQUEST_DAILY_QUEST_PRISE_CLIENTCMD_S. I'd use those rather than add local constants in the test, because a private alias would just restate the number and could drift the same way. I'll assume the three names match 30, 31 and 32, but the definitions still need a look to confirm that before I swap them in. Otherwise the test's expectations would change quietly.

Message.MakeMessageID takes a byte for the first number, and the Message constructor already takes the enum for it. I need to check that both accept the enum member for the second argument without a cast. The other suites are getting the same treatment with package_command, map_screen_command, player_data_command and friend_command, so the style stays consistent. Behaviour doesn't change. The test should still pin down that both list requests go out, that the reply of three quests renders, and that clicking GetButton claims id 3.